The 3D model class in SLXnaGameLib.Model3D has a few spots that read clumsily. The shadow plane normal is built by hand as a literal vector. In each PlayAnimation overload, the BoneAnimation controller is declared on one line and assigned on the next. This is a readability tidy-up with no change in behaviour. The same clean-up is happening in nearby files. Shadow projection and animation playback must behave exactly as they do now.

Right now the constructor builds the shadow matrix with Matrix.CreateShadow(lightDirection, new Plane(new Vector3(0, 1, 0), -1)). That vector is exactly Vector3.Up, and the built-in name says "ground normal" more clearly than three numbers do. The distance -1 stays, so the comment about the plane y = 1 still holds. In the single-clip PlayAnimation and the two multi-clip overloads, the local BoneAnimation animationController is declared bare and then assigned straight away. Nothing happens between declaration and assignment, so I can fold each into one statement using var, with the type plain from the constructor. The body.GetAnimation call a few lines earlier already uses var, so this matches.

I am not reworking the overloads into a shared helper. The multi-clip ones add different controller sets (head, upper and lower body), though both set the lower-body speed to 0.9. Merging them is a larger refactor than this tidy-up should carry. The sibling edits elsewhere, using Vector2.One, dropping an unused using and trimming "Job N" prefixes from test comments, follow the same spirit. No test needs to change. The existing Role test covers each PlayAnimation form reaching the player, plus updates and draws, and it should still pass unchanged. That shows the controllers and blend duration behave as before.